In the fake adverts data, adverts 2 and 4 say they belong to employer 1 through `Id_Emp`, but their `Employer` reference points to a different employer. Pages and tests that show or group adverts by employer get inconsistent results. Each advert's employer reference should match its `Id_Emp`.

Adverts 2 and 4 set `Id_Emp=1` but take their `Employer` from `employersFakeTable.ElementAt(1)`. `ElementAt` is zero-based, so that is the second entry in the fake employers table, while `Id_Emp=1` probably means the first. Code that goes through the navigation property then sees a different employer than code that filters by `Id_Emp`. I'll point both adverts at `ElementAt(0)`. I'm fixing the data rather than changing `Id_Emp` to 2, because the rest of that block also uses employer 1 for these Dublin IT adverts. I still need to check that the first entry in the employers table really has id 1, and that advert 3 and any other adverts use the same index for employer 1.

A small test should go through every fake advert and check that `Employer`'s id equals `Id_Emp`. That would catch any future mismatch in the seeded data.